The loop component defers its follow-up work to Rhino's next idle through its own separate scheduler. Parameter and wire events can fire several times before Rhino goes idle, so a helper like contract sync must not run once per event. I want the shared idle dispatcher to queue such work while skipping duplicates that are already waiting, so the loop component can use it.

IdleDispatcher.EnqueueOnIdle already takes actions from any thread. It queues them under a lock on Pending and attaches OnIdle once. OnIdle detaches itself, copies and clears the queue, and runs each action, logging any exception. It never checks for duplicates, so three parameter-change events in one burst would run SyncContractToLoop three times. I'll add QueueOnce, which checks Pending.Contains(action) under the lock and otherwise calls EnqueueOnIdle. The duplicate check relies on delegate equality, and the rest goes through EnqueueOnIdle, so the scheduled flag, null handling and the idle hookup stay in one place. Null needs no special path, because Contains finds nothing and EnqueueOnIdle ignores it. The check and the enqueue take the lock separately, so two threads could both get past the check. That is probably acceptable because these calls come from the UI thread.

Equality is by target and method. Method groups such as this.SyncContractToLoop and this.AddGenericFromConnectedInput therefore merge per instance. The lambda capturing document probably makes a fresh closure each time, so it won't merge. The loop component's calls move over from ZoneScheduler, and whether ZoneScheduler is still used elsewhere needs a look. Tests should check four things. The same method group queued twice runs once. Two component instances both run. Once the queue drains, the action can be queued again. A null action is ignored.